The comment above the incoming execution-mode cases says purely Asynchronous calls are rejected, but the flag check actually accepts every call, including the Asynchronous ones FDT12Host sends. The comment should describe what the code really does, so readers are not misled.

Both incoming cases, starting with IncomingUsedParkedThreadManager, test callContainer.CallMode & NestedSynchronous | NestedAsynchronous | Synchronous. In C#, & binds tighter than |. So the mask is only CallMode & NestedSynchronous, and NestedAsynchronous and Synchronous are then ORed on as constants. The result is always non-zero, so the test is probably always true, assuming the rest of the condition compares it against zero. The current comment says a purely Asynchronous call is rejected, which is wrong. Such calls, including the ones FDT12Host sends, pass.

I am only rewriting the comment to state the real behaviour. Parenthesizing the flags would make a purely Asynchronous call fail the check and change what FDT12Host sees. That needs its own look at callers, not a documentation fix. Nothing else has to change. A characterization test that sends a purely Asynchronous call through both incoming modes would make any later change to this expression visible as a deliberate behaviour change.